The constraint that keeps non-sufficient-funds amounts properly distributed to billing decision collection and tax collection rows no longer builds against the reworked entity classes. The static table-name constants it relies on have been reorganised, and the same break runs through the other constraint modules. The check has to compile again and behave exactly as it does now. It should still be scheduled on ledger entry application changes, still queue no test when neither violation query applies, and still correct rows in both tables. Collection amounts must not drift out of step with NSF reversals.

Today the check is wired with attributes that name three tables through `LedgerEntryApplicationEntity.TableName`, `BillingDecisionCollectionEntity.TableName` and `BillingDecisionTaxCollectionEntity.TableName`, all used as static constants. The same static names pick the result tables out of the violations data set inside the deferred integrity test, and they are passed to `MakeCorrections` in `PrepareCorrections`. The method also uses `bdcEntity.TableName` on the entity instance when it creates the data adapter. So `TableName` is being asked to serve as both a static constant and an instance member on the same type. C# will not let one type declare both under the same name. The entity layer now keeps the instance member and exposes the static constant as `_TableName`, which the sibling constraint files are also moving to. Every static use here has to switch to `_TableName`, and the instance call `bdcEntity.TableName` stays as it is.

The early-exit test `violations == null && taxViolations == null` is the second problem. These query objects come from a query-building API whose types overload operators; elsewhere `==` on fields produces a restriction expression rather than a bool. If the type of `violations` carries such an overload, then `== null` either becomes ambiguous or builds an expression instead of checking whether the reference is null. I cast both sides to `object` so the comparison is always a plain reference check. That keeps the documented meaning: a null query means the proposed changes cannot violate that view, and only when both are null is no integrity test queued. I considered `ReferenceEquals` instead, but the cast is shorter and reads the same. Either way the behaviour does not depend on how the query type defines equality.

The `FillSchema` calls pass `includeHiddenColumns: false` as a named argument. With the entity rework that parameter name probably no longer matches, so I pass `false` positionally. The intent stays the same: the schema is built from the entity before the fill, hidden columns are left out, and `RemoveNonPersistedColumns` then trims the table so the query columns map onto persisted columns only. I should confirm that the first bool parameter of `FillSchema` still means hidden columns, because passing it by position gives up the compiler's name check.

There are edge cases. A partial null, where one query is null and the other is not, must still queue the test, and `FindViolations` has to cope with one of its queries being null; the way it does that is unchanged here. When `PrepareCorrections` finds nothing changed, `GetChanges` returns null, and the caller reads that as nothing to queue. Neither behaviour depends on this rename, but the table lookups by `_TableName` must resolve to the same string names the adapters fill. If they did not, `violationsDataSet.Tables[...]` would silently return null.

Other files need the same treatment. The benefit, firm and project/sheet-entry constraint modules still use the old `Entities.*Name` strings, `FirmEntity.*Name` column names, or `Entities.SheetEntry` where a plain string is now expected. Those move to `_TableName`, to the column descriptors, or to `.Name`. I should also search the codebase for any remaining static `Entity.TableName` uses.

A test should run an NSF ledger entry application change through the constraint. It should check that the mis-distributed billing decision collection and tax collection rows get corrective updates. It should also check that a change which cannot affect either view queues no integrity test at all. That pins down the reference-null early exit and the table-name lookups together.